The radio-button control in the BinaryButtonSuite uses private names that say nothing about what they hold. The constant giving the side length of the square around the radio circle is called `checkthis`. The field that records the hover and focus state is called `drstr`. Anyone reading the layout or paint code has to look up the declarations to follow it. The sibling control is getting the same clean-up, and both should end up with matching, descriptive naming. Behaviour must not change at all: the circle size, its placement and the hot, normal and disabled colouring stay exactly as they are.

Today the control keeps a private constant `checkthis` set to 11, documented as the side length of the square that bounds the radio circle. It also keeps a private `DrawStatus drstr`, which starts at Normal. OnMouseEnter and OnGotFocus set `drstr` to Hot, and OnMouseLeave and OnLostFocus set it back to Normal, each before calling the base handler and invalidating. The paint path in WndProc passes `drstr` to DrawRadioCircle when the control is enabled and DrawStatus.Disabled when it is not. The circle-placement routine builds the bounding rectangle from `checkthis`. It starts from a default that sits at the left edge and is vertically centred, then it switches on CheckAlign. There is one switch for the right-to-left case and a mirrored switch for the normal case.

Nothing is broken. The trouble is readability. "checkthis" reads like a leftover reminder, not a dimension, and "drstr" is an unclear abbreviation. The placement code uses the constant many times per line, in expressions like `ClientRectangle.Width - checkthis - 1` and `(ClientRectangle.Height - checkthis) / 2`. With a clear name those lines explain themselves. I'll use `CircleSize` for the constant, which matches its doc comment, and `drawStatus` for the field. The companion checkbox control is moving to `drawStatus` too, so the state field ends up with the same name in both controls.

I considered doing more while I'm in here. I could fold the eighteen near-identical `new Rectangle(...)` cases into a computed x and y, or replace the hard-coded `- 6` in the centred cases with something derived from the size. I'm deliberately not doing either. Those are behavioural refactors. The `- 6` is not exactly half of 11, and integer division makes any rewrite easy to get subtly wrong, which would shift the circle by a pixel. A pure rename keeps this change trivially reviewable. It also keeps the numbers documented in the comments true: a height of 17 giving a top of 3, and a width of 100 giving an x of 44. The other oddly named fields, such as `normalbordercolor` and `PFocusColor`, I'm leaving alone this time to keep the scope tight.

The edge cases are about completeness, not logic. Every use of `checkthis` has to go: the default rectangle, all nine CheckAlign cases under right-to-left, and all nine under left-to-right. Every read and write of `drstr` also has to go: the four event handlers and the ternary in WndProc. If I miss one, the build fails, so the compiler enforces that. Both names are private, so nothing outside the class can depend on them. I should still grep the project for stray references in partial class files or designer code, probably none. The P/Invoke declarations for GetDC and the doc comments stay untouched, apart from the comments continuing to describe the renamed members correctly.

The matching work in the checkbox control is separate but goes with this. There `fuzzy` becomes `CheckBoxSize`, `dw_str` becomes `drawStatus`, and the local `ass` becomes `assembly`. I'll keep the naming style consistent between the two controls.

For tests, the point to pin down is that rendering is unchanged. A useful test computes the check bounds for every ContentAlignment value under RightToLeft No, Yes, and Inherit with a parent of each kind. It then asserts the rectangles, for example x = 44 for a centred alignment at width 100 and top = 3 for a middle alignment at height 17. A second test drives mouse enter, mouse leave, focus and blur, plus a disabled control, and checks that DrawRadioCircle receives Hot, Normal and Disabled as expected.